The operator-rights list page passes `out` arguments when it asks `COperatorOperate` for the operator's rights, the rights list and module names. Those lookup methods are moving to take their result arguments by `ref`, so the page no longer builds against them. The page should call them the new way and show the same rights list with module names as before.

On load, this page creates `COperatorOperate`. It reads the current operator's rights into the field `dtOperatorRight` through `GetOperatorRightRecodeSet`. It fills `dg_RightList` from `GetRightRecordSet` using the built filter string. In the item handler it swaps the module ID in cell 3 for its name via `GetSimpleDataNameByID("module", ...)`. All three calls pass `out` today. The operate classes are probably now declared with `ref` parameters, so every call site must use `ref`. I could keep `out` overloads in the business layer instead, but that doubles each method for no gain. The other list and edit pages already face the same switch, so I'll just change the callers.

The catch with `ref` is definite assignment. `dtOperatorRight` is a field, so it is fine. The locals `dt` and `sSimpleDataName` must be initialised before the call, and I still need to check their declarations. With `ref`, a failed lookup may leave the old value in place. The grid and module-name uses are guarded by the boolean return, but the return of `GetOperatorRightRecodeSet` is discarded. A check should confirm the page compiles and that the grid still binds and shows module names, not raw IDs.